In multiplayer, a client's level-loading thread sets its load progress to 75 and then 100. The host counts a client's 100 as done, so its go-ahead can arrive before the client has really finished. A late progress report can also push the host's tally back below 100. Loading should stay in step between host and client.

Right now the in-thread level load sets xLevelMaster.xZoningHelper.iInThreadLoadProgress to 75 after the dynamic objects and to 100 just before clearing bInContentLoad. Progress is probably reported to the host, and the host treats a client's 100 as done. That means the host can send its go-ahead before the client's loading state 3 has seen the thread end. Also, a rise reported in the same frame as the client's done message can overwrite the host's record of that client with a lower value. The fix I want is for the thread to stop writing iInThreadLoadProgress at all. It still clears bInContentLoad at the end.

Another option would be to keep the writes and teach the host to ignore them or order them. That puts more logic on both sides, and "100 from a thread" would still mean something different from "really done". So I will drop both writes and leave a comment explaining why, so nobody adds them back. I still need to check what else reads iInThreadLoadProgress, for example a progress bar, and whether it still gets the values it needs. A test should check that the client's reported progress never reaches 100 before state 3 sees the thread finish, and that the host's record of a client never goes down.